In the cut data view, a cell whose value is a number or other non-string type shows "Error" instead of its formatted value. These cells should be formatted with the configured trailing digits just like text cells. Real errors should still show "Error".

Right now the formatting code casts Cell.Value straight to string before passing it to TextProcessor.GetFormattedNumber along with TrailingDigits and the '.' separator. When the underlying value is a double, decimal or int, that cast throws. The surrounding catch then turns the exception into "Error", so a perfectly valid number never gets formatted. The comment even says so, but that only describes a bug. It is not intended behaviour.

I'll convert the value with Convert.ToString and CultureInfo.InvariantCulture. That way a number comes out with '.' as its decimal separator, which matches the separator GetFormattedNumber is given. Using ToString() without a culture would break on machines with a comma locale. Strings pass through unchanged. A null value becomes an empty string rather than throwing, so GetFormattedNumber has to handle empty input, probably by returning false. The file probably needs a using for System.Globalization, which still needs a look. Tests should cover a double cell, a string cell, null, and a run under a comma locale.